Ellipses and circles in overlays are handled by two separate node classes whose draw and fill code is identical; only how the bounding rectangle is computed differs. Merge these into one shape so the drawing logic lives in one place and cannot drift apart.

Today "DELL" records become an EllipseNode and "DCIR" records become a CircleNode. Each keeps its raw struct and rebuilds a Bounds rectangle on every draw or fill, then calls DrawEllipse or FillEllipse in the same way. A circle is simply an ellipse whose two radii are both r. So I give EllipseNode a second constructor that takes a VMCircle and remove CircleNode. Both constructors compute the rectangle once into a readonly field. I could instead have converted a VMCircle into a VMEllipse at the call site, but that means building a struct in the parser and keeping its field layout in sync. An overloaded constructor keeps the parser unchanged apart from the type name it constructs.

In the parser, the "DCIR" branch now constructs EllipseNode, and the Fits<VMCircle> guard and ReadStruct<VMCircle> call stay the same. Any other reference to CircleNode elsewhere still needs a look. Storing the bounds rather than the struct is safe because nothing else in these classes reads the struct after the base constructor takes info. A test should check that a circle with centre (cx, cy) and radius r produces the rectangle (cx−r, cy−r, 2r, 2r), and that ellipse bounds are unchanged.